Holding the brake too hard at speed costs coins every frame once the brake bar is full, so a few seconds of braking drains far more than the stated brake-fail penalty. It should be charged once per fill, and again only after the bar empties. The camera tuning test should also prove that height, distance and view-height ratio each stop at their lowest value.

Today, once `brakesBarFillAmount` passes 0.99 it is held at 1, so the `DeductCoins` call with `brakeFailPenalty` and the hard-brake sound run on every frame until the brake is released or the speed drops. The brake test in `JobTests` only checks `scene.coins.coins < 100`, which passes no matter how many times the penalty lands. I'll keep a flag that is set when the penalty is taken and cleared wherever the bar is reset to 0. I won't reset the fill to 0 after charging, because the bar would visibly drop and refill, and the penalty would repeat on a timer while the brake is held. The test should then pin the exact balance, `100 - CityConstants.brakeFailPenalty`, after three seconds of braking, along with the existing message and sound checks.

The camera test sets only `follow.height` to 1 before the decrease calls. It then expects distance 10 and ratio 0.5, so it never reaches the floor for distance or ratio. I'll set all three to what I take to be their floors (1, 1, 0.05f), call each decrease, and assert the tuple is unchanged. I'll compare the ratio without rounding, which probably holds only if the clamp uses the same 0.05f literal. That needs a check. The test name changes to match.